In this MonoBehaviour, the store-panel positioning code declares a throwaway float local (set to 0) just to assign it to the panel's x coordinate. This happens in both storeopen branches and in store(). It is cleanup: the intent should read directly, and where the store sits on screen must not change.

Today each of the three places that bring the store back on screen does the same thing. The two storeopen branches and the public store() method each declare a local float set to 0 (move or move2). They copy storeload.transform.position into a Vector3, set its x to that local, and write the vector back. The local is never used again, so it hides the fact that x = 0 is the fixed on-screen position. The nearby comment already explains that, along with map() parking the store at x = 30. I am assigning the literal 0 directly and dropping the locals. Behaviour is identical: y and z are still kept from the current position, and x becomes 0.

I considered pulling the three copies into one helper, but that goes beyond this tidy-up. For now I am keeping the edit minimal and local. The storeopen reset, the in-app panel opening and pannelOnCheck stay exactly as they are. There is no logic change to test. A quick manual check should confirm the store still appears at x = 0 when storeopen is 1 or 2 and when store() is called.